Several internal enums in ChartCore have names that say nothing about what they hold. The type that every title, label, legend and layout path uses for where an item sits in its box is called IndexLevel. Others are just as misleading: ShadeLevel holds axis directions, and SizeStep holds 3D bar shapes. Anyone reading the layout or label code has to look up the enum to learn that it is about placement. I want these types to carry names that match their meaning. Behaviour, numeric values and casts from the public Chart enums must stay exactly as they are.

In this file the layout code works out where a component sits inside layoutRect from compAlign.Position. For left placements it offsets the rect by MarginX, and for right placements it offsets it to the right edge minus MarginX. It does the same vertically with MarginY for the Up and Down placements. The lCenter, lLeftCenter and lRightCenter placements are then centred vertically, and lCenter, lCenterUp and lCenterDown are centred horizontally. The logic is fine. The trouble is that every comparison is written against IndexLevel, and that name reads like a numbering or depth concept, not a nine-way placement. The enum already says it is the placement of a label or laid-out item, so the name should say that too. I am going with ItemPlacement.

I am renaming the types and touching nothing else. The code does suggest other options. I could fold the many alias members (lDefault, MiddleCenter, Center, and so on) into one set of names. I could also replace the long chains of equality tests with a helper like the IsAnyOf that the label drawing code uses. Both would change far more lines, and they would risk shifting which placements fall into which branch. A plain type rename keeps every comparison identical and is easy to review. The member names, including the l-prefixed ones and the unclear short ones like hfx or het in the sibling enums, stay as they are for now.

The main edge case is the numeric contract. The Chart layer casts its public Alignment and legend Alignment values straight to the core enum. The comments there already warn that the values must keep matching. So the enum body keeps its values and only its name changes. The same care applies to the other renames in the enum file: ValueAxisScale becomes LegendMarkerKind, ShadeLevel becomes AxisDirection, SizeStep becomes BarShape, PointLabelMode becomes PyramidBase, SeriesSortOrder becomes PieLabelSide, and LegendPosition becomes FunnelSizing. Every use has to follow. That includes the LabelPlacementInfo constructor, its Anchor field and Position property, the label Alignment properties, GetAnchorAndOffset, the cref references in the XML docs, and the casts in the Chart classes. Other uses probably exist beyond the ones I have listed, and the compiler will point them out.

A test should pin down that, for each public Alignment value, the cast lands on the same numeric placement as before. It should also check that a component laid out with each of the nine placements and non-zero margins ends up at the same rect offsets in layoutRect as it did before the rename.